Two problems when moving between levels. From level 1008 upward, finishing a level pushes the saved level counter up by two instead of one. Also, a level's star rating is dragged down by the previous level's customer morsels. Each level should advance the counter by exactly one and be rated on its own.

When a level's finish coroutine ends, the code clears phases, calls GameController.Instance.IncreaseLevel() and then ToNextPhase(). Once phaseNumber is past LevelStages.Count, ToNextPhase handles the rollover. Below 1008 it reloads CurrentLevelData, whose comment notes that the counter has already been moved on. At 1008 and above it does PlayerData.Instance.level.Value = lvl + 1, which moves the counter a second time. That branch should do nothing, so level keeps its current data and only the earlier increase counts. I'll invert the condition to lvl < 1008 and drop the extra write. I'll also drop the stale comment on the else branch that resets the phase to 1.

The rating comes from CustomerController's goodMorsWeight and badMorsWeight. These are never reset, so a bad level, such as rolling the Salmon roll over the matcha, lowers the next level's stars. I'll zero both before IncreaseLevel, after the finish screen has been rated. Tests should check two things. First, playing levels from 1010 moves the counter by one each time. Second, in the level job, the Salmon roll level gets 2 stars and the levels after it get 3.